When a line font definition (entity 304) has five segments with lengths 2, 1, 1, 1, 2 and the mask 10001 (dash, three gaps, dash), the viewer loses the closing dash. The resulting pattern should keep three lengths (dash, combined gap, dash) so such lines draw correctly.

In the branch that handles this five-part mask, the code already collapses the pattern correctly. It sums positions 1, 2 and 3 of ZwArray into slot 1 and moves position 4 into slot 2. With lengths 2, 1, 1, 1, 2 this gives 2, 3, 2. It also writes a 0 at index Groesse. The problem is that A0Array[int304] is then set to 2, so anything that reads the segment count only sees the dash and the merged gap. The final dash in slot 2 is dropped. The fix is to set the count to 3, matching the three slots the branch fills. I leave the merging logic alone. The sibling branches, starting with the one for f[1] == 0 and f[0] == 2, may have the same kind of mistake, but that still needs a separate check.

The test loads a file with exactly this pattern through Zeichner. It reads the private W304 field of Startmaske by reflection and asserts that getDashArray(3) returns 2, 3 and 2, each multiplied by StdMethoden.MULTI. That pins down both the merged gap and the presence of the last dash.